The ref out-parameters that carry the push-notification recipient back from the data layer have misleading names. In media sharing it is called getProducerUserId, although it holds the first band member the media is newly shared with. In performance interest it is toBeMakeToUserId, which says nothing about what it holds. Rename both, together with their doc comments and callers, so that anyone reading who receives the push can see it from the name. Behaviour must stay exactly as it is.

In the record data layer, ShareMediaWithMember inserts one MediaShare row per id in ShareWithId, using ON CONFLICT DO NOTHING. It writes the first member whose insert affects a row into the ref parameter, and only while that parameter is still 0. The business layer then sends Upload_Track_Now_Available to that id when it is above 0. So the value is a recipient of a share, not a "producer." Calling it SharedWithUserId describes it correctly. In the play data layer, AddUserInterest sets its ref parameter to the performance owner after the upsert. It leaves it 0 when the owner lookup comes back 0. OwnerUserId says exactly that.

This is a rename and nothing more. I keep ref long rather than switching to out or a return tuple, because the callers initialise the value to 0 and rely on 0 meaning "no push." The guards stay as they are: SharedWithUserId == 0 in the loop, and > 0 in both callers. I update the summary comments in both DAL methods, the local variables and comments in both business-layer callers, and the SendNotification arguments. Because these call sites pass the ref arguments by position, nothing outside these call sites should break, though I still need to check for other callers or interface declarations of these methods. Existing tests on notification behaviour should keep passing unchanged. That covers three cases: no push when every share already exists, a push to the first new member only, and a push to the owner on an interest.